The News pane in the main window never gets the token's notifications from the CA, so users miss announcements meant for their token. The window should fetch those notifications for the connected token's serial and show them in the News pane. If the CA cannot be reached or answers with an error, the pane should stay as it is. The error is logged and the user sees nothing.

Today the main window sets up the menu with its News content, but nothing ever fills that pane with what the CA holds for this token. The client already asks the CA about renewal, and that check swallows every exception into `_log.Error`, so a network failure never reaches the user. I want the same behaviour for notifications. I read the hardware serial via `TokenConnector.GetInstance().GetHardwareInfo()` and pass it to `NorvovanCAClientWS.GetInstance(App.IsDevMode).GetNotifications`. A null answer, or one starting with "ERR" in any case, is logged as a warning and ends the method. Otherwise I deserialize the JSON into a list of `ServerNotification` and give the News control a `NewsViewModel` built from that list.

The call probably runs off the UI thread like the renewal check, so the DataContext assignment goes through `Dispatcher.BeginInvoke`. Reaching the pane as `MenuItems[2]` depends on the menu order, so I need to check that index. The two usings from `TokenManager.Core` and `TokenManager.Pkcs11Service.Exceptions` appear unused here. I'll drop them, but the build needs to confirm that. A test should cover that a notifications answer deserializes into the list the view model takes, and that an ERR answer leaves the pane unchanged.